On Mono, StopWaitInProgress never returns. An aborted waiting thread never reports the Aborted state, so the caller hangs. The waiting window also stays on screen after its thread ends. Stopping the wait should return promptly and close the window on both .NET and Mono.

StartWaitingBlock runs a message loop on the waiting thread with a WaitingForm that nothing disposes. StopWaitInProgress aborts that thread and then polls until ThreadState equals Aborted. On .NET an aborted thread ends in Aborted. On Mono it ends as Stopped, so the loop spins forever. Checking against both Aborted and Stopped would work, but it ties the code to runtime quirks. What I really care about is whether the thread has ended, so polling IsAlive is simpler and holds on both runtimes.

The window also lingers because Mono keeps the windows of a thread that has ended. I'll wrap the form in a using block around Application.Run. When the abort unwinds the loop, Dispose runs and the window closes. The doc comment needs to say the method waits for the thread to end.

A test should check that StopWaitInProgress returns and that the form is disposed afterwards, on both runtimes if possible.